Generated hotkey code is sometimes built with expression and variable nodes that are reused across the language-model tree. In one place, the same group expression is used in several equality comparisons. In another, the element instance gets wrapped in a defined check while still being used elsewhere. This sharing can corrupt the tree or the emitted code. Each use should get its own node.

When I build the argument list for hotkey groups, I create an Equal operator expression for each index. Every one of them uses the same `iGroup` expression object, so one node ends up as a child of several parents. Likewise, under `CompilerVersions.GE_V35_6`, I wrap `elementInstance` in a variable reference inside a defined expression. `elementInstance` is probably also referenced by the surrounding statements. If the LM builder sets parent links or changes nodes in place, shared instances can give wrong parents or output mangled when a later step rewrites one occurrence.

The file already has a `DUP` helper that probably makes an independent copy. Wrapping both uses in it is the smallest fix and matches the existing pattern. It is better than rebuilding these expressions by hand or reorganising the loop. I should check the other places in the file where nodes are reused. A test should generate code for several groups and check that each comparison holds its own group node and the output is correct. It should do the same for the V35.6 defined-check path.